On the title screen, button clicks can be silent when the game has just launched and no save has loaded yet. Clicking a save slot after New Game, for example, may play no click. Menu clicks should always sound on the title screen, whether or not a game has been loaded, so the menu feels responsive from the first launch.

The main menu's New Game, Load, Options and Quit listeners call Singleton<AudioManager>.Instance.Play(m_clickAudio, false). The per-button UIAudioPlayer components that ClickSounds wires onto the title canvas probably treat their sounds as in-game sounds too. My reading is that something gates these sounds on IsSaveLoading.IS_GAME_LOADED, so at launch they may be dropped. The existing scene test never resets that flag, so an earlier test leaving it true would hide the problem. I still need to confirm in AudioManager and UIAudioPlayer what the boolean and m_isMenu actually control.

I'll mark the title menu's sounds as menu sounds instead of loosening the gate for every sound. That means passing true from the four main-menu listeners, and having the scene builder set m_isMenu on every UIAudioPlayer under the canvas, including inactive ones. The options window's separate m_clickAudio wiring then looks redundant, so I'll drop it and fix its summary, but I need to check nothing else still reads that field. The test should set IS_GAME_LOADED to false as at launch. It should then count "event:/UI/Click" in the log before and after clicking SaveSlot1/SlotButton and require the count to grow.